Large amounts break the game. Once gold, diamonds, worker counts or costs go past about two billion, values wrap or go wrong. Hiring billions of workers with buy-multi, paying a workshop upgrade that costs three billion diamonds, or buying thousands of score points at a million diamonds each all give wrong totals, wrong costs or wrong warehouse amounts. Separately, advert bonuses can come out as zero when production is slow compared with resource prices. All of these should work and display correctly (for example "3.0B"), and every random bonus should give a positive amount.

The score purchase shows the pattern. The confirm text and the deduction both compute `buyAmount * 1000000` in plain int arithmetic. If someone holds three billion diamonds and buy-multi lets them buy 3000 points, that product passes the int limit before it ever reaches `Game.SetDiamond` or `Game.FancyNumbers`. Making the multiplier a long literal fixes that one spot. The same kind of 32-bit arithmetic probably exists wherever counts, costs and production are multiplied: worker hiring, workshop upgrade cost, warehouse amounts and the dock budget. I still need to go through each of these and move the storage and the arithmetic to long, not just cast the final result.

I prefer widening the types to clamping or capping. The game already formats big numbers with suffixes like "B", so showing billions is clearly intended. A cap would hide the bug and would make buy-multi behave strangely once it reaches the cap. Widening also keeps the existing small-number behaviour: the existing assertions, such as "Picker - 2", gold 5 and the warehouse amounts 2 and 4, should stay exactly as they are.

The advert bonus is a separate failure. With about 2 units a second, which is below the unit prices of wood and honey, a bonus computed as production over time converted through price probably truncates to zero in integer division. I need to look at how each bonus kind derives its amount, and make sure the result is at least one unit or is computed in an order that does not lose everything to truncation. A test that unlocks research, the dock and an import row, sets a small worker count, and then rolls `Advert.RandomBonus` twelve times should see a positive amount every time. The bonus is random, so one roll would not be enough to cover every kind.

There are edge cases around money. Hiring with gold set to 30,000,000,000 and several multi taps should spend all the gold, leave the worker count at 3000000002, and after one gather cycle show "3.0B" in the warehouse. A workshop cost of 3,000,000,000 paid with exactly that many diamonds should go through, and the next cost text should read "3.3B". Buying score with three billion diamonds should leave 0 diamonds and a score of 3020. In each case I am checking that the affordability comparison and the subtraction both happen in long. If they do not, the player could appear unable to afford something they can, or end up with a negative balance.

The workshop and dock flows also use touch handlers. I want to confirm that touching and releasing again without moving the slider leaves the stock unchanged. For the dock, I want to confirm that the budget text still reads correctly after gold changes and the slider is touched again, since the budget is probably derived from gold and may now be held as a long.

The tests should pin down the exact values above. The hired-workers test should extend into the billions. The workshop test should add a repeated touch and the three-billion-diamond upgrade. The dock test should set gold and touch again before reading the budget text. The score test should add the large purchase. The advert test should add the twelve-roll check that every amount parses as greater than zero.